The camera firmware version read from an image's file information is forced into a 32-bit unsigned number, so version text does not survive as written. It should be carried as text, and the engine must still build once its common-definition namespace is no longer imported.

Right now the method reads the camera identifiers and then stores the result of getCamFWVersion(imageFileInfo) in a UInt32 named fCameraFWVer. Only after that does it check the limit status and pick the capability data. I am changing getCamFWVersion to return a string, so this local has to become a string too. I am also dropping the CommonDefinition using, which this file probably no longer needs. I still need to check every later use of fCameraFWVer in this method, in case any of them compares it as a number or passes it where a UInt32 is expected. Those spots need a string comparison or a deliberate parse, not a silent cast.

The edge case I care about is a file with no camera firmware information, for example a plain JPEG or TIFF made with System.Drawing. For that file the version string may be empty or null, and selecting the capability data must not throw. A test should read such a file through getFileInfo and the preview and thumbnail jobs. It should confirm they still return OK.